When an ASF import targets a distribution whose files can be added as links, any file whose destination is the project root is silently left out of the project. Such root-level files should still end up in the project, copied in as ordinary files.

Right now, once `CanAddFilesAsLink(asfDist, project)` returns true, the code commits to the linking branch. Inside it, `AddFileItemToTheProject` runs only when `prevProjectFolder` is non-null. A destination with no folder level leaves `prevProjectFolder` null, so the file is neither linked nor copied. The existing comment even admits this. Because the else side of the outer if never runs for that file, nothing picks it up.

I'd rather move the `prevProjectFolder != null` check into the outer condition than add an else inside the linking block. That way a root-level file falls through to the existing non-link branch, which is probably the copy path. This reuses that logic instead of duplicating it. The inner null check becomes redundant but harmless, so I leave it alone, and I update the comment to say the file is copied. I still need to confirm that the non-link branch copes with a null `prevProjectFolder` for root destinations. A test should import a linkable distribution with one nested file and one root file, then check that the nested file is added as a link and the root file is copied into the project.